Every print handler (ticket, message, EOD audit, auto-print and others) carries its own copy of the Mono print-text scaling check and its comment. Any fix or tweak to that workaround has to be repeated in each place. One shared place for it is wanted, keeping printed output the same.

Right now each PrintPage handler starts with the same comment and the same one-line test. If Type.GetType("Mono.Runtime") is present and the sender's PrintController is not a preview, it calls e.Graphics.ScaleTransform(0.72F, 0.72F). That is because libgdiplus treats hundredths of an inch as points, so text comes out 100/72 too large. Here in WebTMSUI4 and in CAutoPrintThread, FormPrintTicketsThread, FormViewEODAudit, FormViewTicket_IR and FormViewMessage the line is identical. Six copies is how drift starts.

I'll move it into a shared sub on CMUtility, which is already the common helper class, and call it first in every handler. The calls access sender.PrintController late-bound on an Object. In the helper I'll cast sender to PrintDocument explicitly instead, so the access no longer relies on late binding. The comment moves to the helper's doc summary. Behaviour must not change. A check should confirm that the scale applies only under Mono and only for real printing, not preview, and that it runs before any drawing or measuring in each handler.